Importing article lines from a CSV file into a new offer's positions only half works. Plain columns such as "Bezeichnung" or "Anzahl" arrive, but grid columns whose names carry the grid's prefixes stay empty, for example "_vew_Artikel Nr" or the fixed-choice "_vw_Typ_FixedChoiceID". Those values should come from the same-named source columns ("Artikel Nr", "TypID"), so that imported offers are complete once saved.

Today PasteCopiedRows walks the article grid's columns. It skips read-only, auto-increment, computed, key and parent-key columns, then copies a value only when the source table has a column with the same ColumnName, compared without regard to case. The grid names some columns with prefixes such as "_vew_" and "_vw_…_FixedChoiceID", while pasted or imported rows carry bare names like "Artikel Nr" or "TypID". Those columns never match, so the values are dropped without any error. Hard-coding the prefix stripping here would duplicate naming rules that DataColumnParser in OfficeKit.Shared probably already knows. So I'll parse each grid column name with DataColumnParseResult, take its ExtDataColumnName, and resolve it against the source table with DataColumnParser.FindColumn. When that returns null the column is skipped as before, and DBNull values still leave the new row's defaults alone. I should check that ExtDataColumnName returns unprefixed names unchanged, so ordinary columns keep matching.

A test should run an end-to-end import of a CSV file with "Artikel Nr" into an offer, save it, and confirm that the article number and the totals come through.